In this quiz screen, the last correct answer in the sequence, the one that passes the turn to the boy, awards no star, while every earlier correct answer does. Players lose a star they earned, and the total comes out short. Every correct answer should award a star.

After a correct button press, the handler increments noPregunta and then branches. When the new index is below 5, it calls menu.marcador.AgregarEstrellas(). The else branch covers the answer that moves the index to 5. That branch plays "MensajesGlobo", shows preguntas[noPregunta] in globoNino's text and activates the balloon, but it never adds a star. The existing comment even says this answer earns none. So the final correct answer goes unrewarded, and that looks like an oversight rather than a rule.

The simplest fix is to call AgregarEstrellas() at the start of the else branch. That leaves the turn handoff untouched. Moving the star call above the if would work too, but keeping it in each branch keeps the change local. I'll also update the comment. The tests that check the star totals after playing through Reto1, and after reaching screen 11, need their expected values raised from 18 to 20, including the saved value. The 2-star difference probably means this path is reached twice. The tests should pin down both the star count and the saved count.